The skill edition mix screen has no prefab registered with the host engine, so its four material slots are never made available. When a recipe tries to fill the slots its parts ask for, it finds nothing. The edition mix prefab should load with its slot grid in place, like the other skill screens.

The host already registers prefabs by path with setup callbacks. The goods enchant one surfaces its "enchant" child, and the skill enchant material inventory one adds a TweenPosition. There is nothing for "Prefab/GUI/Skill/SKILL_UI_EDITION_MIX". The edition mix code probably looks up its slots under "slot/skillcard_small_slot/slot_N", and without a registration those paths don't resolve. I'll register the prefab and, in its callback, call transform.Find for slot_1 through slot_4. That follows the user-info registration, which walks indexed children the same way. Registering all four, not just the ones one recipe uses, covers recipes with fewer parts, since each fills only as many as it needs.

It is unclear whether Find alone creates the child in this engine. It probably does, given the existing pattern, but I'll check. A test should load the prefab and confirm that all four slot paths resolve.